After changing rooms and recalculating a single zone, zones that are recalculated along with it (such as its parents) keep their old results next to the new ones. We want exactly one, current result per zone, so parent totals reflect the fresh child load.

When a zone ID is passed, the run first drops only that zone's old ZoneLoads entry. Any other zone the run recomputes keeps its old entry. That includes the descendants gathered by GetChildZones into this.zones, and probably the parents that the new test expects to be recalculated. Each other recomputed zone then ends up with a stale result and a fresh one. A parent reading through GetChildLoad may also pick up a stale child total.

I am not clearing every result, because results outside the recalculated set have to stay for GetChildLoad. Instead, once this.zones is filled, I remove every ZoneLoads entry whose ID is a key there. The early removal by zoneID then becomes redundant but harmless, and I reword its comment to describe the whole recomputed set. The test should build a nested chain of zones 1, 2 and 3, change the room count to 3 and recalculate zone 1. It should then assert there is exactly one result each for IDs 1 to 3, all equal to 3 × 6699.1.